Running a conversion leaves problems behind. Each conversion's DI scope, and the DbContext that lives in it, is never released. With threaded batch-insert statistics turned on, the statistics reporting either stops at once or keeps running after the batch has finished. Conversions should release their scoped services when they are disposed, and statistics should report for the whole batch and then stop with it.

The factory that builds conversions creates a new scope for each one so that scoped services such as the DbContext are not shared between steps. It then drops that scope, so nothing ever disposes it. `ConversionBase.Dispose` is empty today. The fix I want is for the conversion to hold its scope and dispose it in `Dispose`. The factory will assign the scope right after creating the instance. Because only the factory sets it, I'll make it internal and nullable, and dispose it with a null-conditional call. That way conversions built some other way still dispose cleanly.

In the batch insert, the statistics loop runs only while one of the three tasks has `Status == TaskStatus.Running`. Tasks from `Task.Run` with an async lambda are probably proxy tasks that report `WaitingForActivation` rather than `Running`, so the loop can exit before printing anything. Checking `!IsCompleted` covers every state up to the end. The statistics task is also declared inside the `if` and never awaited, so it can outlive the batch and keep reading the collections. I'll declare it outside the `if` as `Task.CompletedTask` and add it to the `Task.WaitAll` call. The exceptions are collected only from the read, convert and insert tasks, so a fault in the statistics task is still swallowed by the existing empty catch. A test should dispose a conversion and check that its scoped services are disposed.